Three things in the main form need fixing. First, when one of the paired F8 mode radio buttons is switched, the unit receives both mode commands, not just the chosen one. Second, the save and open dialogs for main and switch files silently do nothing when the extension is typed in upper case, such as ".MAIN". Third, the four-character code comparison should match nothing when neither candidate could be read. Right now a placeholder text stands in for a missing candidate, and a typed entry can still equal it. Each action should have a single, predictable effect.

There are three separate problems. The first is in radioButton18_CheckedChanged and radioButton19_CheckedChanged. CheckedChanged fires when a button becomes checked and also when it becomes unchecked. Switching between the pair therefore runs both handlers, so the unit receives F8 05 and F8 06 in some order, with a 500 ms sleep for each. The same thing happens when the status-dump code sets radioButton18.Checked or radioButton19.Checked from the byte at offset 28: two commands go back to the unit, not one.

I fix this by returning early unless the sender's own button is now checked. This matches the guard I am adding to the other radio handlers, which test ((RadioButton)sender).Checked alongside serport. I considered detaching the handlers while the dump populates the buttons. I decided against it, because it would fix only the programmatic path and leave the user-click path sending twice. With the guard, only one F8 command goes out per switch, and the Thread.Sleep(500) now runs only for the checked button. Loading the dump still sends the mode of the button that becomes checked. I keep that behaviour, and I update the comment at that spot so it states it accurately.

The second problem is the extension checks. The save routine takes the text after the last backslash and then after the last dot, and compares it to "main". Two open routines compare SafeFileName's extension to "main" and to "sw". All three comparisons are exact, so ".MAIN", ".Main" or ".SW" cause a silent return. I lower-case the extracted extension before comparing, the same way the pattern-file open in another file does for "pat". The silent return for a genuinely wrong extension stays as it is. I also rewrite the comment that described the case-sensitive behaviour.

The third problem is in the code comparison. It uses two candidates. One, s, is built from the first two digits of lb03 and lb01 with fixed offsets added. The other, str, is the four characters of mdata starting at index 2. Each is initialised to a literal placeholder before its try block, so if the labels are not numeric, or no status dump has been read, the placeholder is left as the candidate. Only an entry of exactly four characters reaches the comparison, and the placeholder happens to be four characters long. I initialise both candidates to null instead. A four-character string never equals null, so an unread candidate cannot match any entry. An entry of any other length still leaves text empty and fails, as before. I reword the worked-example comment and the comment about the status bytes to describe null rather than the placeholder.

For edge cases, the extension code still returns early for a name with no dot, unless the name itself equals the extension. In that case LastIndexOf gives -1, so the whole name becomes the "extension", and lowering it now lets a dotless name such as "MAIN" through as well. The radio guard has to read the button's own Checked property, not the other button's.

Tests should pin down four things:
- Toggling radioButton18 and radioButton19, by click or from a dump, sends exactly one F8 command carrying the newly selected value.
- Files named with ".MAIN" or ".SW" are saved and opened.
- With non-numeric labels and no dump read, no four-character entry matches.
- When a candidate is actually computed, an entry equal to it still matches.